A freshly created character's skin, such as the arm, does not show the character's default colour until the user picks a colour. Saved characters also need to open correctly when they were created under a lowercase name, since names appear to be normalized to uppercase. Both should just work.

As things stand, the fitting room builds its equip buttons and then goes straight to the creator lookup. Nothing pushes `Character.CharacterColor` onto the renderers at that point. So a new character's skin meshes, such as `Character/armFront`, only pick up the colour once `ChangeCharacterColor` is called. The simplest fix is probably to have `FittingRoomManager` call `ChangeCharacterColor` with the current `CharacterColor` during setup. Every mesh then goes through the same path the colour control uses, rather than copying the colouring logic. It has to run before the creator code loads any saved colour, so a saved colour still wins afterwards. I still need to check that ordering.

For tests, the skin-colour test should assert that `armFront`'s material colour equals `Character.CharacterColor` right after creation. `NewCharacter` gains an optional name, defaulting to "HERO". The saved-character test then creates "hero" and still opens it from the list, which pins down the name normalization.